The subdivision modifier's preview overlay draws nothing. Its edge view of the subdivided mesh stays empty, so users cannot see the subdivided topology while editing. The overlay should show the subdivided mesh's edges when it is on and draw nothing when it is off.

In the modifier runtime, the code lazily creates `subdividedEditorMeshes` and then always sets the draw mode to `DrawMode.Edge`, with `DrawMode.None` for the second mode. It never builds the editor meshes from `subdividedMesh`, so the edge mesh has no vertices and the overlay renders empty. It also ignores whether `PreviewOverlay` is enabled. My fix picks the edge mode from `PreviewOverlay` and calls `Build(subdividedMesh, null)` right after setting the mode, so the editor meshes reflect the current subdivision result. Passing null for the second argument probably fits because only the edge overlay is needed here. I still need to check that `Build` tolerates null.

The test extends the existing subdivision scenario, after the bounds assertion. It fetches `GetEditorMeshes()` from `modeler.Modifiers[0]`, takes the `EditorMeshIndex.Edge` entry, and asserts that its `editorMesh.vertices` is not empty. That pins down that the edges are actually built for the subdivided mesh and not just that a mode is set. This assumes `PreviewOverlay` is on by default in the test setup, which I should confirm.